The monitoring panel in drive setup stays empty when it is opened while a project is already loaded. It only picks up a device after the current project changes. It should show the current project's current device from the moment it is created, and follow later device changes.

Today the MonitoringPanelControl constructor only subscribes to CurrentProjectChanged on the IProjectManager. Presumably OnProjectManagerCurrentProjectChanged hooks CurrentDeviceChanged on the new project and calls SetDevice. If the control is built after a project is already current, that event never fires for it. So it neither listens to device changes nor shows a device until the user switches projects. The fix is to do the same setup once at construction. I read projectManager.CurrentProject, subscribe OnProjectCurrentDeviceChanged, and call SetDevice with CurrentDevice.

This has to happen after InitializeComponent so the child controls SetDevice touches exist. I have to guard for a null current project. I'm assuming SetDevice already copes with a null CurrentDevice, which still needs a look. I could raise the handler by hand with fake arguments, but I'd rather call the same two operations directly, which is clearer. A test should build the control with a project and device already current and check that it shows that device. It should then change the device and check the control updates.